The directory chooser maps entries to the wrong folders when some of the five configured folders are empty. Only folders that are set appear in the list. The code still treats the list position as the folder number, so the wrong entry is preselected and the wrong path is returned. For example, with Folder1 and Folder3 set and the active folder being 3, the dialog should preselect "Drei (/drei)" and return "/drei". Picking the first entry should return "/eins". When the active folder has no entry, nothing should be preselected. Files must not be filed into the wrong directory.

Right now the dialog adds a ComboBox entry only for each of Folder1 to Folder5 that is not null or empty. Later code still treats the list as if all five were always present. GetSelectedPath switches on directoryComboBox.SelectedIndex and maps index 0 to Folder1, index 1 to Folder2, and so on. The setup code preselects SelectedIndex = ActiveFolder - 1. Once a folder in the middle is skipped, index and folder number no longer line up. With Folder1 and Folder3 set, the second entry shows Folder3 but returns Folder2, which is empty. An ActiveFolder of 3 sets index 2, and that index doesn't exist in a two-item list. WinForms probably throws there.

The fix is to record which folder number each entry represents as it is added. I'll keep a list of ints alongside the items. Each time an entry is added, I push 1 to 5 onto it. GetSelectedPath then looks up the folder number for the selected index, subtracts one, and reuses the existing switch cases 0 to 4. A negative index still falls through to the empty string. I could instead rebuild the path from the item text, but that would mean parsing the "Name (path)" format, which is fragile. Another option is to add all five entries even when empty, but that would show useless choices.

For preselection I'll use IndexOf on that list with ActiveFolder. If the active folder is not among the set folders, IndexOf returns -1 and nothing is selected. That fits the caller treating an empty string as no choice, and it avoids an out-of-range index. I'm guarding against SelectedIndex < 0 before indexing the list, so no selection cannot throw.

Separately, the code that calls into this, which probably handles the empty path, opens a progress dialog and only fills it on the success branch. It needs to close pd in the else branch at both call sites so that cancelling or choosing nothing doesn't leave it open. A test should build a configuration with only Folder1 and Folder3 set and ActiveFolder 3. It should assert that "Drei (/drei)" is preselected and that "/drei" is returned, then select index 0 and expect "/eins".